The line in the contacts getter that builds the sorted list from ContactSysList wraps its LINQ query in a redundant pair of parentheses. This makes the line harder to read. Tidy it so the behaviour stays exactly as it is today: parsing, skipping empty parts, sorting, keeping duplicates and throwing the same exceptions.

The getter takes ContactSysList and treats null as an empty string. It splits the text on commas with RemoveEmptyEntries, converts each part with Convert.ToInt32 and passes the query to the List<int> constructor. It then sorts the list and swaps it in as a fresh list. The query expression has an extra pair of parentheses around it inside the constructor call. That is pure noise: the query is already a single argument expression, so dropping the outer pair changes nothing about evaluation or overload choice. I'm keeping the query syntax and not rewriting it as Select or a loop, because the aim is readability without any change in behaviour.

Nothing else needs to change. A test should pin down the documented contract. "9,,2,5" gives [2, 5, 9], null gives an empty list, duplicates are kept, and a non-numeric part throws FormatException. It should also check that an earlier reference to Contacts keeps its old values.